The Comms class is hard to read because of poor naming. The private teardown helper is called `ds`, which says nothing about what it does. In `SendCommand`, the byte-array parameter uses a string-style `s` prefix and the buffer local is spelled `dbTex`. The names should say what each thing is, and behaviour should stay the same.

Right now `Dispose(bool disposing)` calls `this.ds()` when `disposing` is true, and `ds` just calls `UnInitialise()`. The name `ds` is unclear. I'll rename it to `Cleanup`, which is probably the name the sibling module's `Dispose` uses when it calls its own teardown, so the two read alike. I'm keeping the private helper instead of inlining `UnInitialise()` into `Dispose`, because that keeps this one a pure rename and matches that pattern. `ds` is private, so the only call site to update should be `Dispose`, but I'll still search the class for any other use.

In `SendCommand`, the parameter `sCommand` is really a `Byte[]`, so I'll call it `rgCommand`. The local `dbTex` becomes `dbTX`, to match `m_TXQueue`. The logic doesn't change. A null array still throws when `.Length` is read, the exception is logged through `Debug.WriteLine`, and nothing is queued. A test should check that the public surface is unchanged. `SendCommand` with a valid array should put one buffer on the queue, a null array should queue nothing and throw nothing, and `Dispose()` should still reach `UnInitialise`.